The PCM processing failure categories have vague or misleading names, and their callers should read more clearly. Pitch/Speed measurement in the audio service must keep preserving remembered results when processing fails for resource or cancellation reasons, under the new category names.

In the measurement loop of AudioService, any exception other than OutOfMemoryException or a token cancellation becomes an error message on the row. RememberEffective then stores it with a `preservable` flag. That flag is true only when the error is a PcmProcessingException whose Failure is one of two categories, today called Budget and CallbackCancelled. The enum in another file is probably being renamed to ResourceLimit and Cancelled, so that budget overruns are described as resource limits and cancellation is no longer tied to the callback. This site has to follow the new names, or it won't compile.

I'm keeping the meaning the same: the flag covers exactly the same two failures as before, so transient failures stay preservable and real processing errors don't. I still need to find every other use of the old enum members and update those too. A test should check that a ResourceLimit or Cancelled failure sets preservable to true, and that any other failure sets it to false.